The converter's form code is hard to read. Some local variables have names that say little, such as a flag ending in "_PN" that holds the value of the playlist property. Some loops over list view items iterate as untyped objects and then cast each one by hand into a second variable. This is a readability cleanup with no behaviour change. Playlist gating and the gathering of conversion infos from selected or all rows must work exactly as they do now.

Today the playlist check reads the iTunes playlist property through propman inside a try/catch and stores it in bCreateiTunesPlaylist_PN. That name is too close to the iTunesPlaylistEnabled_PN key and to bCreateiTunesPlaylistEnabled, so the three are easy to confuse. The local only records whether the property is switched on, so I'm renaming it to bPlaylistPropertyOn. The logic stays the same. The enabled flag is still ANDed with it and with the MP3 check (bFormatMp3 or a ".mp3" preset extension). A failed read still leaves it false.

When the code collects ConversionInfo objects, both branches loop with var over fileList.SelectedItems or fileList.Items. Those collections return plain objects, so each branch casts into a separate variable l before it reads Tag. Declaring the loop variable as ListViewItem does the same cast implicitly and removes the extra variable. Pattern-matching with "is" or switching to LINQ OfType would quietly skip items that are not ListViewItem. I want to keep the current behaviour, where a bad element throws an InvalidCastException, and the explicit foreach type does that too. The null-Tag skip and the casts to ConversionItem and ConversionInfo stay as they are.

The same kinds of cleanup apply in the related form files: typed foreach, clearer local names, redundant casts dropped, and a hand-written enumerator loop replaced with foreach. No test should see any difference. The useful checks are that a playlist is created only when iTunes is installed, both settings are on and the output is MP3, and that selected-only versus all-items collection still skips rows with a null Tag.